In the health jar display code, two names make the milk-level logic hard to follow. The field for pixels of milk per health point is called milkIndex, which reads like an array position. The local that sets how far the milk drops each frame is called multiplier, although it is subtracted, never multiplied. Rename both so the names say what the values are. Behaviour must not change.

At load time the code sets milkIndex to 108f divided by Player.PlayerHealth. The comment above it already calls this pixels of milk per point of health, for example 1.08 pixels when health is 100. ChangeMilkLevel uses it as a scale factor. When health has dropped below oldPlayerHealth, it computes newMilkHeight as PlayerHealth × milkIndex. While oldMilkHeight is still above that target, it lowers oldMilkHeight by a local named multiplier, which is 1, and rebuilds healthMilkSourceRect from the new height. Neither name fits. "Index" suggests a lookup position. "multiplier" is only ever subtracted, so it is a per-frame step. I'll rename them milkPerHealth and milkStep, which match what the comments describe.

I'll keep this a pure rename and not turn the step into a constant or rework the animation. Doing that would mix a behaviour review into a readability change. The summary comment on ChangeMilkLevel refers to "Health × milkIndex", so it has to be updated along with the field. milkIndex is a private field, but I should still search the project for any other uses and for stale mentions in comments. There is nothing new to test. The existing milk-drain behaviour should stay the same: one pixel per frame toward the scaled target, and no refill on healing.